WebSocketWrapper.Disconnect does not hold the link down. It closes the current socket, but a reconnect try that is waiting or in flight carries on, so the client reconnects on its own a few seconds later. After Disconnect, no connection should be made until StartConnect is called again, including when Disconnect comes while the next try is still waiting to open its socket.

Today Disconnect calls Close on _webSocket and sets Connected to false, but it keeps the field and records nothing else. The Connect coroutine waits for its delay and then builds and opens a new socket whether or not anyone asked to stop. Its WaitUntil ends only on timeout, Connected or _failed. So a try that is waiting in its delay when Disconnect runs still connects afterward. The close callback of the dropped socket probably starts a fresh try by itself, since Disconnect keeps the same socket instance in _webSocket. I add an instance flag. Disconnect sets it and StartConnect clears it. Connect checks the flag right after its delay and leaves early. The WaitUntil also ends on the flag, so a try caught mid-open stops waiting. Disconnect also sets _webSocket to null after Close. The close handler's identity check then fails and the close is dropped instead of starting a retry. The doc comment explains this. Stopping the running coroutine would be the other route, but Connect is started through Global.Instance.StartCoroutine and no handle is kept, so a flag is simpler.

The test should connect, call Disconnect, and then run frames for longer than the three-second wait a try holds. Connected must stay false and the server must see no connections. Then it should call StartConnect, let one frame pass so a try is in its delay, call Disconnect again, and check that nothing connects. A last StartConnect must connect again.